The meeting schedule screen has two faults. First, on a phone whose culture uses a non-Gregorian calendar, such as ar-SA, the server's meeting dates, which always come as dd/MM/yyyy, are read under the phone's calendar, so meetings show on the wrong day or drop out of the personal list. Second, adding a meeting to the device calendar says "Đã được thêm vào lịch" for any later meeting in the same room, even though that meeting was never added. Dates should read the same on every phone, and only the same meeting should count as a duplicate.

Today the view model turns NgayHop into a DateTime with DateTime.ParseExact using the "dd/MM/yyyy" format and a null provider. A null provider means the current culture, and that culture's calendar decides how the day, month and year fields are read. Under ar-SA that calendar is Umm al-Qura, so a Gregorian date string from the server becomes a very different date, or fails to parse. The format never changes, so I will parse with CultureInfo.InvariantCulture. Parsing by hand, or changing the app's culture globally, would be more intrusive than fixing the one call.

The duplicate check loops over the calendar's events and treats any event whose Name contains obj.TenPhongHop as already added. Events are named after the room, so a second meeting in the same hall can never be added. The fix is to require that Name equals TenPhongHop and that Start equals obj.ngayhopStr, since ngayhopStr carries the date and, once GioHop is applied, the time. The exact name match also stops one room name that contains another from matching. Matching on the event's own ID would need stored state, which this screen does not keep. Name plus start is enough to identify the entry.

For tests, the filter test sets DefaultThreadCurrentCulture to ar-SA, taps "Cá nhân", checks that the environment meeting still shows, and resets the culture in a finally block. The duplicate-toast test marks meeting 2 as approved (TrangThaiDuyet = 1), probably so that it is listed. It adds the first meeting twice and expects the duplicate toast. It then adds "Tiếp công dân định kỳ" in the same hall and expects the success toast. Finally it asserts that the hall has two events, starting at 8:30 and 14:00 tomorrow.